The DICOM wrapper layer has moved to a single `Keyword` enum for attribute identifiers. This file no longer compiles against the updated wrapper API: the dataset clone call and the species checks are rejected. The file needs to build again while keeping its current animal-patient and cloning behavior.

The wrapper API is being consolidated. Other files are dropping `DicAttributes`, `Keywords`, `DicomTags` and casts like `(Keyword)Tag.X` in favor of `Keyword` members. In this file two things break. The clone method returns `DataSet.Clone(Deep, OverWriteTransferSyntax)` directly inside the `m_SyncObject` lock, but `Clone` probably now returns a more general type than `IDcmDataSet`. The species logic in `IsPatientAnimal`, and the block that builds the `PatientSpeciesCodeSequence` item, compares against `SNOMEDSpecies.unknown`, which seems to be spelled `Unknown` now.

I'll cast the clone result to `IDcmDataSet` instead of widening the method's return type, so callers keep the same signature. I'll also switch to `SNOMEDSpecies.Unknown`. Neither fix changes any logic: homosapiens is still excluded, and an unknown species still counts only when `PatientSpeciesDescription` is set. I still need to check that the runtime clone really is an `IDcmDataSet`. A test should deep-clone a dataset and confirm it is independent, and should pin `IsPatientAnimal` for homosapiens, for unknown with and without a description, and for a known species.